Every time a cross-promo video plays, the object gains another video player and resolver component, and they are never removed. Over many plays these stack up on the object. Once a video has finished, its player and resolver should be cleaned up.

Right now `Play()` calls `AddComponent` to create a `PlayYoutubeFromDeviceMediaPlayer` and a `RequestResolver` on `base.gameObject`. Nothing removes them, so each play leaves two more components behind. The completion callback inside `LoadAndPlayYoutube` already advances `m_CrossPromoAdIndex` and wraps it modulo `m_CrossPromoteInfo.Array.Length`. At that point this video is done with its player. That makes the callback the natural place to call `Destroy` on `player.resolver` and then on `player`. I'm keeping the per-play creation rather than reusing a single cached player, because the existing flow builds a fresh, fully configured player each time, and cleanup touches the least code.

Calling Unity's `Destroy` from inside the player's own callback should be fine, since destruction is deferred to the end of the frame. The resolver is fetched from `player.resolver` before the player itself is destroyed. I still need to check whether any other path, such as a failed load that never reaches this callback, also leaves components behind. A test should pin down that after several plays finish, the component counts on the object stay constant.